The cheat and debug helpers in the API layer no longer build against the current player-state, meta-UI and world-loading interfaces. They still pass argument names that those interfaces have dropped or renamed, such as finishing a level by "tier", saving "silently"/"fullSave", and refreshing the meta scene with "refreshActions"/"snapToSelectedArea". Cheat-enabled builds therefore fail to compile. Please update these helpers so that "win current level", "reset player", "reset current world" and "unlock next level" compile and behave as before: they finish the level as a win, save, reload or reinitialise the world, and refresh the map HUD and meta scene.

Most of this file sits inside a preprocessor guard, so the cheat helpers are only compiled in cheat-enabled builds. That is probably why the drift went unnoticed. The helpers still call `FinishedLevel(LevelPlayOutcome.Win, tier: 1, max: 10, movesRemaining: 2)`, `SaveState(silently: ..., fullSave: false)`, `UIUpdates.UpdateMetaGameScene(refreshActions: false, snapToSelectedArea: ...)` and `Worlds.TryLoadWorldOrShowErrorPopup(1)`. Those named arguments no longer line up with the signatures these helpers need to target. The other API files are being brought into line the same way. The factory build path moves to `SaveState(sync: false)` and `UpdateMetaGameScene(enableAutoplay: false)`. Elsewhere, `UpdateMapHUD`/`UpdateMetaGameScene` lose their `redundantCheck`/`levelWon` arguments and `CompleteCurrentSequence` loses `delayedCleanup`.

The fix is to speak the current vocabulary rather than add compatibility overloads back onto the services. Overloads would keep dead parameter names alive only for cheat code. In `FinishedLevel` the value I pass is the same 1, but the parameter is now `score`. Every save becomes `SaveState(sync: false)`. Every meta-scene refresh in the HUD callback becomes `UpdateMetaGameScene(enableAutoplay: false)`. For the world load I pass the full argument list `(1, -1, null, null, null)` explicitly. That is probably because that overload no longer supplies defaults for the trailing parameters; I should confirm that -1 and nulls mean "no specific level, no callbacks" there.

Two behavioural distinctions collapse, and I want to be honest about them. First, "unlock next level" saved with `silently: true` and the reset cheats with `silently: false`; all of them now use `sync: false`. The new signature offers no silent flag, so I need to check whether the save service now decides on its own whether to show feedback. Second, the reset and reinit paths asked for `snapToSelectedArea: true`, while "win current level" asked for false. All of them now pass only `enableAutoplay: false`. I still need to check how the meta scene decides whether to snap to the selected area, because otherwise the camera may stay where it was after a world reset.

Keeping autoplay off matters. These cheats call `RefreshView` and `UpdateMapHUD` directly, and "win current level" also resumes the meta tutorial straight after. Letting the meta scene start automatic flows on top of that could trigger rewards or popups in the middle of a cheat. That is the same reason the old calls passed `refreshActions: false`.

Some edge cases need care. "Win current level" still only marks a level when the selected node is of type `MapNodeType.Level` and `LastTierFinished < 1`. That condition still reads a tier-based field while the call now passes a score, so I should make sure a score of 1 against max 10 still counts as finishing at least tier 1. Otherwise the guard would keep firing on repeated use. "Reset player" keeps its split: world 1 reinitialises the map in place, and any other world sets `LastPlayedWorldID` and goes through `TryLoadWorldOrShowErrorPopup`.

For verification, the key check is a build with the cheat define on, since a normal build never compiles this code. Beyond that, I want to exercise each cheat by hand. Winning the current level should advance the map and survive a restart, which proves the save happened. Resetting the player from a world other than 1 should land back in world 1. Resetting the current world should leave other worlds untouched. None of these should start autoplay or tutorial steps of its own. A test that loads the saved state after "unlock next level" would pin down that `sync: false` still persists progress.